Several backing fields in CSAimViewData have short, meaningless names such as ip, it, iv, iw, iy, ja, jd, jf, jg and jj. The rest of the class uses descriptive underscore-prefixed names like _aimValues and _csName. Because of this, the class is hard to read and maintain, and it is easy to wire a property to the wrong field without anyone noticing. Each of these fields should get a name that matches the property it backs. Public properties, change notifications and command behaviour must stay exactly as they are.

In CSAimViewData, every public property is backed by a private field and raises change notifications through SetProperty from ObservableObject. Most fields follow the convention of an underscore plus the camel-cased property name: _refDensitySettingInputValues, _correctionValues, _aimValues, _aimCalcValues, _aimMessage, _csName, _useCorFactors. About ten of them do not. ProcessType sits on ip, AdjustmentValues on it, AdjustNames on iv, References on iw, Aim on iy, CsCode on ja, SelectedAdjust on jd, VariantName on jf, CsVariants on jg and SelectedAdjustName on jj. The names carry no meaning, and with getters and setters this short, a mix-up such as the getter reading one field while SetProperty writes another would be easy to miss.

My fix is to rename each of these fields to the convention the file already uses. That gives _processType, _adjustmentValues, _adjustNames, _references, _aim, _csCode, _selectedAdjust, _variantName, _csVariants and _selectedAdjustName. I also considered turning them into auto-properties or switching to the toolkit's source-generated observable properties. I am not doing either. Several setters do more than set the value. Aim raises OnPropertyChanged for CsCode and calls SaveCommand.NotifyCanExecuteChanged. CsCode also notifies SaveCommand. SelectedAdjustName calls OnSelectedAdjustNameChanged. SelectedAdjust has a private setter. Moving to generated properties would change the class's shape and how these side effects are wired, which is more than a naming cleanup should risk. A straight rename keeps the property surface identical.

The most important thing to check is pairing. For every property, the getter and the SetProperty call must refer to the same renamed field, and that field must be the one the property used before. Initial values have to come across unchanged. VariantName still starts as string.Empty. The list and dictionary fields still start as empty collections. ProcessType, Aim, CsCode and SelectedAdjustName remain null by default, and SelectedAdjust remains a nullable KeyValuePair. The new names must not collide with anything else in the class. The existing names I can see, such as _aimValues, _aimMessage, _csName and _aimCalcValues, are all different from the new ones. Two declarations in the class, AimValuesOriginal and inputDensities, are not part of this cleanup and stay as they are.

Because the fields are private, no other file should need to change. I still need to search the rest of this class for direct uses of the old short names, for example a method that assigns jd or jj instead of going through the property. Any such use has to be renamed too, or the build breaks. The compiler will catch any I miss. Reflection or serialization keyed on these private field names is unlikely, but I will search for the old names as strings to confirm.

The property names passed to SetProperty come from the caller member name, not the field name, so bindings and change notifications keep their current names. The nameof(CsCode) call inside the Aim setter refers to the property, so it is unaffected as well.

For tests, this is a behaviour-preserving change. A good test sets each property and checks that the getter returns the new value and that PropertyChanged fires with the property's name. I would add targeted checks for the side effects. Setting Aim should also raise a notification for CsCode and trigger SaveCommand's can-execute-changed. Setting CsCode should trigger SaveCommand's can-execute-changed. Setting SelectedAdjustName should still run OnSelectedAdjustNameChanged. Those checks would catch any getter and setter that got paired with the wrong field during the rename.